RenameItem keeps two pieces of state that together answer one question: whether the taken time is already known. A separate flag records whether a reader was supplied, and the lazy value records whether it has been read. The flag has to be passed through the private constructor and through WithPath, so the two can drift apart. I want the class to hold that fact in one place, with IsTakenTimeKnown behaving exactly as it does now. A test should confirm that an item built without a reader reports the time as known.

Today IsTakenTimeKnown returns `!_hasReader || _takenTime.IsValueCreated`. The public constructor sets `_hasReader` from `takenTimeReader is not null`. It then builds the lazy one of two ways: from the plain `takenTime` value when there is no reader, or from the reader with ExecutionAndPublication. A `Lazy<T>` built from a value already has IsValueCreated set to true. So when there is no reader, the second half of the check is already true, and the flag adds nothing.

My plan is to drop `_hasReader` and the `hasReader` parameter, and make IsTakenTimeKnown return `_takenTime.IsValueCreated` alone. I'll add a short comment on the field saying that without a reader the value exists from the start, because the class now depends on that. Keeping the flag and making it stricter would only keep the duplicated state. Since the field carries the whole answer, the lazy instance should be the single source. WithPath still hands the same `_takenTime` instance to the new item. Reading through either copy therefore marks both as known, which is how it works now. A reader that returns null still counts as read once it has run.

For tests, the existing check already covers the reader case: `Assert.False(item.IsTakenTimeKnown)` before any read. I'll add one assertion for the other case. The `Item("b.jpg")` helper probably builds an item with no reader, so the assertion is that it reports IsTakenTimeKnown true. That pins down the property of Lazy that the simplified check now relies on.